In the "Serien - Brief, Fax oder EMail" window, "bestehenden Standardbrief suchen..." does not work. The search window lacks the description of its search session and reports „Informationen zur DatenStruktur <KIT.SerienKorrespondenz.KorrespondenzTemplateFull.grid> konnten nicht gefunden werden!“. After a standard letter is picked, the subject and text fields of the series stay empty. Choosing an existing standard letter should fill in the series subject and body from that letter. This matters because users rely on stored standard letters instead of retyping invitations or cancellations. A UI test should guard this path.

Today, clicking "StandardbriefSuchen" in the SerienKorrespondenz window opens the SearchWindow. No structure information exists for KIT.SerienKorrespondenz.KorrespondenzTemplateFull.grid, so the user gets the error message and nothing is carried over into "Betreff" or the editor. The fix itself is in the structure description, probably a metadata or resource file and not this test file. What I add here is a regression test in the Korrespondenz test class, next to the existing serial-fax test.

I seed the data directly so the test does not depend on what is already in the mandant database. Into TKorrespondenzTextVorlagen I insert two rows with KorrespondenzTextVorlagenTyp_FixedChoiceID 1 and Geloescht false. The subjects carry a random six-character token, which keeps them unique across runs, and their texts are different. Two candidates matter: with only one row, a search could auto-select it or the test could pick the wrong row unnoticed. With two, the test shows that the chosen row decides what ends up in the series.

To open the search I invoke the protected OnClick through reflection, wrapped in BeginInvoke. The search window is probably modal, so a synchronous call would block the delegate running inside ImFenster. I then wait up to 30 seconds, polling every 200 ms, for SearchWindow to appear and let the existing Waehlen helper pick the row whose subject matches, passing the subject as argument. Waehlen should return "gewählt". After that I confirm the search window has closed.

The hard part is timing. The fields fill asynchronously after the selection, so I poll the SerienKorrespondenz window until "Betreff" equals the argument. Only then do I read the RtfBox text inside "Editor" and trim it, because RTF controls usually add trailing line breaks. The test returns the subject and text joined by "|", so a single Assert.Equal checks that the subject and the body belong to the same chosen letter and that the other letter did not leak in. Finally I close the window with the Schliessen helper, using nurAnstossen, and wait until it is gone, so later tests start clean.

The test fixes several points: the search opens without the structure error, the selection works, the series subject equals the chosen letter's subject, and the body equals its text. It does not check deleted letters or other template types. Those could be covered later if the search filter turns out to matter.